Opening a document is fragile. The program does part of its loading before it even checks that the file can be locked and is the right type and version. When an open fails, or the file turns out to be foreign or from another version, the handle for the document already open can be lost or left pointing at a closed stream. Opening should check the file first and leave the current document's state alone unless the new one loads fully. In a related spot, page rows should still be handled when no text object is current.

The load routine first checks the extension. It then does some of its work, including hiding tslProgressBar and setting tslInformation to the load message. Only after that does it open the file with FileShare.None, straight into the _fsCurrentFile field, and deserialize the GUID and version with BinaryFormatter. Assigning directly to the field means the stream of whatever document is already open is overwritten before we know the new file is valid. The GUID-mismatch branch closes _fsCurrentFile but does not null it, so the form keeps a disposed stream. The version branch does null it. Either way, the previously open document has lost its stream.

The error handling further down has the same flaw. It closes and nulls _fsCurrentFile whenever it is non-null, so a failure while loading a new file tears down whatever the field happens to hold. That might be the half-loaded new stream, or the previous document's stream if the failure came before the reassignment. I want the field to change only when a load succeeds.

So I'll open into a local, fsNew, declared before the try so the error path can reach it. The lock attempt and the GUID and version checks move up to sit right after the extension check, before any other loading work. The "already open", wrong-type and wrong-version messages keep their existing Chinese and English wording and simply return false. Both failure branches close fsNew, and neither touches _fsCurrentFile. Only once the load has gone through, just after the progress bar is hidden, do I assign _fsCurrentFile = fsNew. In the error path I close fsNew and clear _fsCurrentFile only if it is the same object, so an exception after the handoff does not leave a dead reference, and one before it leaves the old document's stream in place. I could instead close the old stream up front, as the code's current shape invites. But then a failed open would still cost the user their current document's lock, which is exactly what I'm trying to avoid. Whether the previous _fsCurrentFile is closed by the caller before a successful open replaces it still needs a look.

In the path setter, the else branch currently stores an empty string in _strFullDocPath. I'll have it store strPath, so the full document path is not blanked out in that case. The condition that selects this branch sits above it, so I'll confirm that keeping the given path is right for every input reaching it.

UpdatePageRow currently returns early when _curGText is null. I'll fold that into the RowCount == 1 test, so a null current text object runs the same row-adjusting loop as a single-row one. Because the null check now short-circuits first, RowCount is never read on null. I still need to confirm the loop body does not dereference _curGText.

Tests should cover these cases. Opening a file that is already locked should leave the current document's stream open and assigned. A file with a wrong GUID, and one with a wrong version, should each show the matching message, return false, release their own handle and leave _fsCurrentFile unchanged. A successful load should end with _fsCurrentFile holding the new stream. A forced exception after the handoff should leave the field null rather than holding a closed stream. UpdatePageRow should be exercised with no current text object.